The parser's rule-result classes carry meaningless names that make the generated parser hard to read and maintain. Some classes are numbered (ParserRuleResult08, ParserRuleResult14, ParserRuleResult18). Others are named after the wrong rule: ForEachVarResult is the result of the general type rule, and ArrayDimensionsRule carries a primitive type. Several fields are opaque, such as emn, emo, emp, emq, emr and ems, and there are duplicate aliases like ema, emc and emd. I want every result class and backing field named after what it holds, with the redundant aliases gone. Parsing behaviour must stay exactly the same.

Right now the nested result classes inside ZmScriptParser hold the return values of each grammar rule, and the naming is inconsistent. A reader meets fun.SetReturnType(type8.emq) or a cast to ParserRuleResult18. To learn what it means, they have to find the class, then trace which rule produces it. The type rule's result is called ForEachVarResult even though method declarations, class extends clauses, type-parameter constraints and property types all use it. That name misleads anyone who reads the call sites.

My plan is a pure rename. ParserRuleResult08 carries TypeText from a qualified name (the annotation code uses it as a label), so it becomes QualifiedNameResult. ParserRuleResult14 is the return type of ParseTypeParameter, so it becomes TypeParameterResult. ParserRuleResult18 holds a List of MemType from a type list, so it becomes TypeListResult. ForEachVarResult becomes TypeResult. ArrayDimensionsRule's ems field is the outcome of the primitive type rule, so it becomes PrimitiveTypeResult. The opaque backing fields get descriptive names: Declaration for the interface method and field, Statement for the delegate, MemType or memType for the type-bearing results. I keep memType lowercase in TypeResult because that class already exposes a MemType property, and a field and property cannot share a name.

The properties that already have sensible names stay: Method, DelegateDecl, ret, Field, and the cluster of aliases on TypeResult (MemType, ParsedType, Type, VariableType, registerType, result). Callers depend on them, and trimming them is a separate cleanup. I do drop ema on ModifiersReturn, emc on CallTypeListsResult and emd on TypeParametersResult. Each only duplicates a field or property that already has a meaningful name, so call sites move to Modifiers, types or Types, and TypeParameters.

Because the classes are nested and referenced by name across the parser's partial files, every cast, local declaration, rule method return type and field access has to move with the rename. That covers the method-declaration rule, where type8, type11 and type13 become TypeResult and SetModifiers and SetTypeParameters read the real names. It covers the class-declaration and type-arguments code that casts to the list result, the annotation and property rules, and ParseTypeParameter itself. Comments that mention emn by name, such as the note about backtracking leaving retval without a Tree, need updating so they stay accurate. Other partial files I haven't touched yet probably reference ForEachVarResult, emq, ems and the rest too. I need to sweep the whole project for each old identifier, not just the files I know about.

Edge cases are about names colliding rather than behaviour. Renaming emn to Declaration in InterfaceMethodReturn is fine because Declaration isn't used elsewhere in that class. In NormalInterfaceDeclarationReturn a Declaration already exists, but that class is separate. I also need to check that no code reaches these fields by reflection or by string, for example through the GrammarRule attribute. If something does, a rename would break it silently rather than at compile time.

The compiler does most of the verification, since any missed reference fails the build. For tests, I want a parse of a script that exercises each renamed path to produce the same AST and declaration objects as before. That script should include an interface with a method that has a return type, type parameters with constraints and a throws list with several types. It should also include a class that extends a type and implements interfaces, a generic argument list, a delegate, an annotation with a qualified name and a typed property. I'll compare against the current output.